On the phonics panel, WRITE IT comes right after SAY IT and does not open in a clean state. The letters can stay hidden, the Next/Back gift buttons from SAY IT can stay visible, and the letters are not coloured correctly. WRITE IT should open clean every time, so the step can actually be played.

SAY IT and WRITE IT share the one DataToPhonics panel. The WRITE IT start action only calls SetPhonics, ResetData and ActivePhonics. It never restores what SAY IT may have changed, which is probably dropSlot being deactivated and the SelectGifts next/back buttons being switched on. I will explicitly show dropSlot and hide both gift buttons before ResetData. I am doing this in the WRITE IT start action rather than inside DataToPhonics, because the SAY IT start path needs that state the other way round.

The colouring problem is about timing. The letter tiles set themselves grey in their own Start, which runs after ActivePhonics when both happen in the same frame. That overwrites the colour. So I will delay ActivePhonics by one frame with a small NextFrame coroutine, which needs System.Collections. Tests should go from SAY IT to WRITE IT and check that Letters is active, next/back are hidden, and the letters are coloured after a frame.